The comment above the face loop over VdPolyface.FaceList says each face takes four entries and that the counter moves by four per pass. That misdescribes the data, which also carries a colour per face. It should be corrected so nobody "fixes" the stride to match it.

The loop walks VdPolyface.FaceList with nFace and pulls the corner indices with post-increments, subtracting 1 to turn the 1-based indices into 0-based ones, so a stored 0 becomes -1. Each face record is probably four corner indices followed by a colour entry. That makes the real stride five: four increments in the body plus the loop's own. The comment claims four entries and three increments. Someone trusting it might drop an increment and misalign every face after the first. The code reads correctly, so the fix is to the comment alone. It should say five entries, four indices and the colour, and give the increment count that matches.

Behaviour does not change, so no logic needs to follow. The 1-based to 0-based note, including 0 becoming -1, still holds. A useful test would feed a polyface with at least two faces and different colours, and check that the second face's indices come out right. That pins down the five-entry stride.